Several identifiers in the database tooling are misspelled or cut short. In the SQLite connection setup there is a local named "paramters" and a data adapter named "adap". The schema reader exposes a public method spelled "GetIndexeschemas". These names make the code harder to read and search. Please fix the spellings so that names say what they mean. Behaviour must not change.

In the SQLite database class, the constructor picks one of two constant parameter strings based on enforceForeignKeys and stores it in a local called "paramters". It then uses that local in both branches that build m_connectionString, the branch without a password and the string.Format branch with one. GetDataTable creates a SQLiteDataAdapter named "adap" and fills the DataTable from it. I rename these two locals to "parameters" and "adapter". Both are local, so only the uses inside those methods change, and the connection strings and query results stay exactly the same.

The schema reader's "GetIndexeschemas" is different because it is public and overloaded for DbConnection, OleDbConnection and SQLiteConnection. I rename all three overloads to GetIndexSchemas together, along with the internal dispatch calls, so that the casts keep resolving to the right overload. Every caller in the project still needs a look and an update, since a missed one will break the build. External users of the public name will break too. There is nothing new to test; the existing tests that build a connection and read indexes should simply pass unchanged.